QueryEdit is built on the grid-based lookup editor, which is heavier than this picker needs. It should sit on the plain combo box editor instead. Screens that already use it must keep working: pressing Delete should still clear the chosen value unless a screen turns that off, and the existing setting for the clear-button position must still apply.

QueryEdit currently derives from LookUpEdit, which pulls in DevExpress.Xpf.Grid.LookUp. It adds its own data source handling, GridColumns, TreeParentColumn and a nullable NullValueButtonPlacement. I am moving the base to ComboBoxEdit. Anything the screens relied on from the old base now has to be checked. The main one is probably clearing the value with the Delete key, which the screens may have set through AllowNullInput. I am giving QueryEdit its own AllowNullInput property, defaulting to true, and overriding OnKeyDown. After calling the base handler, a Delete press with the flag on sets EditValue to null and marks the event handled. Running the base first means the combo box's own key handling cannot undo the clear.

ComboBoxEdit already has a member named NullValueButtonPlacement. I am declaring ours with `new` so our nullable meaning is kept: null means no clear button. Any code that reads it through the base type will still see the inherited member, so that needs a look.

A cleared value is null, so properties bound to the editor have to accept null. Product.TypeId becoming nullable is probably tied to this, along with the query casts that go with it.

A test should pin down three things. Delete sets EditValue to null when AllowNullInput is true. Delete leaves the value alone when it is false. Other keys behave as before.